The patient-list layout test, PatientListPaneCoversNothingOfTheExamTabs, and its recursive helper sit between the early form-construction checks and the tests that follow, which breaks up the file's flow. It also brings a file-wide import of the Infragistics tab-control namespace that only this one test uses. The file already names other Infragistics controls, such as the tree, by their full names. I want the test and its helper moved further down the class, and the tab-control types named the same way as the tree, with no dedicated import. The test's behaviour and assertions must stay exactly as they are.

Right now the test class begins with a form-construction test. It checks that the toolbar has the InsertNewPatient tool, that utExaminations has a parent, and that Form1_Fill_Panel is among the form's controls. Straight after it comes PatientListPaneCoversNothingOfTheExamTabs and the private Descendants helper. That test shows the main form, takes the screen rectangle of ugbPatientsList, and selects each visible tab of utbMain in turn. It then collects every visible descendant of the tab page whose screen bounds intersect the pane. Only this test uses UltraTab and UltraTabControl, and that is the only reason the file imports Infragistics.Win.UltraWinTabControl.

The problem is about organisation, not correctness. A broad layout check sits in the middle of the quick structural checks. A whole namespace import exists for one method, while the same file already names Infragistics.Win.UltraWinTree.UltraTree in full where it needs it. I want the file to read consistently: short wiring tests first, then the heavier check that drives every tab, with its helper next to it.

I move the test and Descendants as a unit to just after the test that ends by asserting that error is null and shown is 0, right before RunMain. I drop the using directive and write Infragistics.Win.UltraWinTabControl.UltraTab and UltraTabControl in full inside the foreach. I could have kept the import and only moved the method, but that leaves a namespace import pulled in by one loop. Fully qualifying the two types matches how the tree type is already written. The UltraWinToolbars import stays, because the toolbar checks use it more widely.

Before dropping the import I need to confirm that nothing else in the file refers to UltraTab, UltraTabControl or other members of that namespace by short name. Otherwise the file stops compiling. Descendants is private static and, from what I can tell, only this test calls it. I still need to check that no other test uses it before I move it. Its recursive yield stays as it is. The test body keeps FreshDatabase, MainFormBehindLicence, ShowWithoutStartDialogs, the DoEvents after each tab selection, and the collection of tab.Key plus control name for any overlap.

No new test is needed, because behaviour does not change. The existing test should keep pinning down what it does now. The pane must be visible with a non-zero width, and for every visible tab of utbMain no visible descendant of its tab page may intersect the pane's screen rectangle. The collected list must be empty. After the move I rebuild and run the class. This confirms the fully qualified names resolve and the test is still discovered and passes as before. Its position in the class should not matter to the runner.